Deleting a channel row crashes the application when that row's LCN box holds text that is not a whole number. Examples are a stray letter, a space, or a number too big for an int. The delete handlers for rows 84 through 88 turn the box text straight into an int, so bad text throws before any deletion command goes out. Because the handler dies partway through, its busy flags are left set. A delete with an unreadable LCN should instead end quietly, with nothing sent and nothing changed, and the application should stay usable.

Each delete handler for rows 84 to 88 starts by setting kanal_siliniyor to 1. It then reads Lcn_tam_liste[n].Text, and if the text is not empty it runs Convert.ToInt32 on it and stores the result in lcn_degeri. After that it builds the "2001SIL " command, formatting lcn_degeri with ToString("D3"). Convert.ToInt32 throws on text that does not parse, and on values that do not fit in an int. When that happens, the exception leaves the handler with kanal_siliniyor still at 1. The yayin_araniyor flag is probably also left in whatever state the earlier part of the handler put it in, so other code that checks these flags likely stays blocked.

I could catch the exception, but int.TryParse says what I mean more directly, and the same handlers in the sibling forms are being changed this way too. I keep the outer check for empty text, so an empty box still sends whatever lcn_degeri already holds. The comment in the sibling form says an empty box is sent as LCN 0. When the parse fails, I set kanal_siliniyor and yayin_araniyor back to 0 and return before Send is called. Most siblings do the same, but one sibling that sets kanal_siliniyor only after the parse resets just yayin_araniyor. The early return comes before anything is sent or changed locally, which matches the "ends before anything has been changed" wording in the sibling's comment.

There are some details to watch. TryParse writes 0 into its out argument when it fails, but since I return straight away that value is never used. The row-87 handler has no kanal_siliniyor assignment in the lines just above the parse, so I need to check that it sets the flag earlier, so that resetting it is right. TryParse still accepts input such as a leading sign or spaces around the digits, as Convert.ToInt32 did, so "-5" still gets through and is formatted as D3. I leave that as it is. Values above 999 are also not limited here. The same pattern has to go into the other forms' handlers for their row ranges, so that every row behaves the same.

Tests should cover each of the five handlers. Text like "abc" or a number too big for an int should cause no Send call and should leave kanal_siliniyor and yayin_araniyor at 0. A valid number should produce the same SIL string as before. An empty box should go the same way as before, skipping the parse and sending the current lcn_degeri.